Across the UI controllers, locals and parameters carry vague names like `flag`, `obj`, `c` and `list`. In this panel, `ShouldShow` and `ToggleVisibility` hide what their booleans mean. Give these descriptive names so the code reads clearly, without changing any behaviour.

In `CityEventRewardsOpeningPanel`, `ShouldShow` stores whether `SupportGiftsManager.GetNextUnclaimedGift()` returned non-null in a local called `flag` and returns it. `ToggleVisibility` takes a `bool flag` and passes it to `UIUtil.ShowHideUiElement` on the panel's Doozy `UIElement`. The name says nothing about meaning. I'm renaming the local to `hasUnclaimedGift` and the parameter to `show`, which matches what `ShowHideUiElement` does with it.

This is purely a rename. Nothing in the logic or the calls changes. Callers pass the argument by position, so the parameter rename doesn't affect them unless some caller uses the named argument `flag:`, which I should search for. I'm using `show` in every `ToggleVisibility`-style method across the other panels and controllers so the pattern stays consistent. No new test is needed beyond checking that the project compiles and the panel still shows and hides as before.